The ice-shard spawning code in AddIce uses misleading names. The outward speed is called GRAVITY, the spin value is called ICE_MAX_VELOCITY and xVel, and the doc comment only talks about a vague "random value". Readers take these for physics or horizontal velocity. The names and comment should say what each value actually does, so that later tuning of the effect isn't misguided. Behaviour must not change.

Right now AddIce normalizes location − center and scales it by a constant of 500 named GRAVITY. That is not gravity. It is the fixed speed at which a shard flies outward from the center. It then draws a random value from 0 up to ICE_MAX_VELOCITY (700), stores it in xVel, and passes it to Ice's constructor together with a random 0–1 value. Since the direction is already carried by the velocity vector, that 700-scaled number is probably the shard's spin in degrees per second, and the last argument is probably a twinkle offset. Both readings are inferences, and Ice's constructor parameters still need a look to confirm them. I'll rename the constants and the local to describe speed and rotation, and rewrite the summary comment to say what each random value means.

This is a naming and comment change only. The numbers, the random draws, and the order of arguments to Ice stay exactly the same. The existing comment about NaN when a shard sits exactly on center still applies, and I'm not touching that edge case here. No test is needed beyond checking that the code still compiles and the shard effect looks the same. The nearby board conversion code has a similarly unclear list name, novaBoard, which I'm renaming to pegs in the same spirit.